When a player draws a long sketch, the path renderer stores points in a fixed array of 1500 and writes into it without checking its bounds. Past that, the sketch fails with an index-out-of-range error. Long sketches should keep drawing, with no cap on the number of points.

The renderer keeps `points` as a `Vector3[1500]`. The doc comment itself says inserts are not bounds-checked. A new point is accepted only when its distance from `points[insertIndex-1]` is more than 0.25. It is then written at `insertIndex`, `drawTo` is set to that index, and `insertIndex` is incremented. Once `insertIndex` equals `points.Length`, the next accepted point writes past the end. Thinning slows this down but doesn't prevent it.

I'll check just before the write. When `insertIndex == points.Length`, I replace the array with a copy twice its length with `System.Array.Resize`. Doubling keeps the cost amortized, and the common short sketch keeps the same starting buffer. A `List<Vector3>` would also work, but other code probably indexes `points` as an array, so I'd rather keep the type. Whatever reads `points` later, such as the line renderer setup or a reset, still needs a look. It must take its length from the array or from `drawTo`, not a hard-coded 1500, and it must read the field at use time rather than a cached reference. I'll update the doc comment to match. A test should feed more than 1500 points spaced wider than 0.25 and assert that nothing throws and that every point is kept.